On TELTERA devices, radio validation still runs through the ASTRO radio validation service, so TELTERA radios get checked against ASTRO rules. TELTERA should get its own radio validation, matching its PBB UI validation, so its radios are validated under the right rules.

In the private ValidationServiceFactory constructor, a switch on RuntimeInfo.ProductFamily picks the services. For ProductFamily.TELTERA it sets UIValidateService to PBBUIValidationService.Instance, but RadioValidationService is a new ASTRORadioValidationService(serviceContainer), and the comment says outright that TELTERA radios keep the ASTRO validation. So a TELTERA radio passes or fails under ASTRO rules. The fix is to build a TELTERARadioValidationService with the same serviceContainer in that case. It probably exists or is being added elsewhere, and I need to check that it has a constructor taking IServiceContainer. The Converged and default branches stay as they are.

I keep the choice inside this existing switch rather than adding another way to choose, since the factory already owns the family-to-service mapping. The comment has to change so it no longer says TELTERA keeps ASTRO. A test should pin down that with ProductFamily set to TELTERA the factory hands back the TELTERA radio validation service and still the PBB UI one, and that the other families are unchanged.